Script generation needs the names of server objects, such as section tables, views, procedures and fully qualified object names. Today the server options give no way to get those names for a given server type. Each server's options should expose its own naming rules, so generators and tests can build correct object names for that server.

The options base class in CalleFen.Platform.Data describes a server through members like ServerType, which the MS SQL options override to return SqlServerType.MsSql. Nothing on the options says how objects are named in generated scripts. So anything that needs a table, view or procedure name would have to branch on ServerType or hard-code MS SQL conventions. I'm adding an abstract NamingRules property of type Scripting.INamingRules on the base class. The MS SQL options return a MsSqlNamingRules instance, created once per options object through a get-only auto-property initializer. The property is marked Browsable(false) so it stays out of property grids.

Because the property is abstract, every other concrete options subclass has to implement it. I still need to check the clone path in the ICloneable region: a shared, stateless rules instance is probably fine there. A test should create options for SQL2008 and check exact bracketed names for section tables, including the user-dependent archive variant, and for views, procedures and dbo-qualified names.